The contact and chat sync code still talks to the database with the old action names (UpdateModel, GetModel, ReplaceModel, Replace) and still treats a successful read as TaskResultTypes.Data. The rest of the data layer now uses one shared set of action names, and the SQLite executor answers a key lookup with Success or Fail. As it stands, cached users are never loaded from the database and remark, last-message, chat-list and sync writes may not be stored. Contacts, chats and both sync versions should be read and written again, and behave the same across restarts.

This class goes to DBMarket.Instance.Execute in several places. Setting a contact's remark and storing a chat's LastMsg both use UpdateModel with the model as Target. The bulk sync stores its lists of data, groups, persons and messages with ReplaceModel, passing them in Models. Marking a chater as shown in the chats list uses ReplaceModel with Target. Loading a UserModel by buid uses GetModel, with the type name in Str0 and the buid in Str1, and only accepts the result when ResultType is TaskResultTypes.Data. The contacts and chats versions are saved with Replace, with a key name in Str0 and the value in Str1.

The SQLite executor now exposes one set of actions: Add, AddOrIgnore, AddOrReplace, Update, Delete, GetALL, GetByKeyID, GetByKeyIDs, GetFirst and DeleteTableData, plus InitDB and CloseDB. Any action it does not know falls to a default branch that returns Result(false, null). GetByKeyID returns Result(model != null, model). The message code in other files is moving to the same names. GetModelByKeyId, QueryNameByBuid and AddChatMessage become GetByKeyID and AddOrReplace there, and the lookup callers already test for Success. That leaves this file as the one still using the old names. Even if the old names still compile, they will probably not reach the right handler. The Data check also no longer matches what a lookup returns, so the four user lookup paths (around the cache-miss paths and the isNew branch) never copy the stored user back.

The fix is to map each call onto the action that matches what it means. The remark and LastMsg writes touch rows that already exist, so they become Update. The sync lists and the chater shown in the chat list can be new or existing, so they become AddOrReplace. That is an INSERT OR REPLACE, and the executor's doc comment says writes take either Target or Models, so both kinds of call keep their parameters. The user reads become GetByKeyID with the same Str0 and Str1, and they check for TaskResultTypes.Success. I keep the existing temp != null check after the cast, because Data is not always a UserModel.

The version writes are different. They are key/value writes, not model writes, so AddOrReplace does not fit. They go to WriteVersion, with Str0 still the key ("ContactsVersion" or "ChatsVersion") and Str1 the value. WriteVersion is not among the cases I know the SQLite executor handles, so I still need to check where DBMarket sends it. If nothing handles it, the swallowing catch means the version is silently never stored.

Edge cases are few. A missing user now comes back as Fail instead of a different result type, and the code already skips the copy in that case, so that path does not change. AddOrReplace replaces the whole row, so any column the sync payload leaves at its default will overwrite what is stored. I should check that this matches how ReplaceModel behaved. The isNew branch reads the stored user before the write, so a remark kept locally can survive re-adding, and that now depends on the GetByKeyID check being right. Other callers in files I am not touching may still use the old names, and I should search for them.

A test should store a UserModel, clear the hash pool, and fetch the user by buid, checking that the stored fields come back. It should change a remark and check the row after reloading. It should run a sync batch made of both new and existing rows and check that all of them are stored. It should save ContactsVersion and ChatsVersion and read them back. And it should ask for a buid that does not exist and check that nothing is copied and nothing throws.